The type of the BulkOpMode property on CBulkOperationCmd is changing from the nested EBulkOpMode enum to a raw ushort. This is probably so that the command can carry mode values that the enum does not define, or so that it serializes predictably. This model class reads and writes BulkOpMode in several places and no longer compiles against the new type. It needs to keep sending Event commands and keep filtering incoming bulk events exactly as it does today.

Today KernelManager_BulkOpEvent ignores any bulk operation whose BulkOpMode is not CBulkOperationCmd.EBulkOpMode.Event. Two places build CBulkOperationCmd objects with BulkOpMode set to Event and send them through BusinessManager.Manager.SendCommand. The first sends the end-of-replay command carrying KernelManager.GetRecordingTransaction() and then the UpdatedEmptySubroomInPM notification. The second, further down, sends AddedEmptySubroomInPM. With BulkOpMode now a ushort, the comparison against the enum and the three initializers fail to compile, because C# does not convert an enum to an integral type implicitly.

The smallest fix that keeps the current meaning is an explicit (ushort) cast on EBulkOpMode.Event at each use. The enum stays the single source of the numeric values, so nothing is hard-coded. I am not adding a helper or a typed wrapper property here, because the property's type is being decided elsewhere and this file should only adapt to it. The cast only preserves the value if EBulkOpMode's underlying values fit in a ushort. Event probably does, but I should check the enum's declaration. Any other file that assigns or compares BulkOpMode against the enum needs the same treatment, so I'll search the solution for EBulkOpMode usages.

A test should check two things. Commands sent from these paths carry the same numeric mode as before, which is (ushort)EBulkOpMode.Event. KernelManager_BulkOpEvent still handles Event-mode commands and still returns early for other modes and for a null command.